The customer search ignores the customer-group assignment filter. Whatever group is chosen, every matching customer from Stamm..Kunden comes back. The search should return only customers assigned to the selected group or groups, so that users can narrow large result lists by group.

Right now the search statement takes the selected fields from Stamm..Kunden Kd. It appends insKd105OnlyFrom, then a WHERE 1 = 1 anchor, then the optional p105OnlyWhereBedingung, then the is-alive condition from GetIsAmLebenSQLWhereBedingung. Nothing from the customer-group assignment enters the SQL. That is why a group selection has no effect on the results. The join and condition strings for that filter, insKundenGrpZuordFilterJoin and insKundenGrpZuordFilterWhere, are probably built earlier in this method. I still need to check where they are set and that each is an empty string when no group is selected.

I'll follow the 105-only pattern. The join text goes after insKd105OnlyFrom and before WHERE, and the where fragment is added only when it is not empty. Its place is after the 105 condition and before the is-alive clause. Each fragment has to begin with a space and the where part with AND, or the SQL will be malformed. A join to an assignment table can also repeat a customer who belongs to several selected groups, so I need to check whether the join text removes duplicates. Tests should cover the case with no group selected, where the statement stays unchanged. They should also cover a single group, several groups, and the group filter combined with the 105-only filter.